The placeholder player id "0" is hard-coded as a bare string literal in several places: in GameState's two constructors, in its active-golfer logic, and in GolfTurnConfig where players are filtered. Every copy must stay in sync, and nothing explains what "0" means. The checks should refer to one named value for an invalid player id, so the meaning is explicit and cannot drift between call sites.

Today GameState compares PlayerId against the literal "0" in four places. One is the fresh constructor, which picks the active golfer among players whose turn it is. Another is the restore constructor, which on a ReplayHole flow gives control to a player whose turn it is not. The other two are in the method that rejects the incoming player and then skips golfers with id "0" while looping. GolfTurnConfig uses the same literal to keep such players out of Players while still adding them to AllPlayers. The comment in the first constructor already treats "0" as a special excluded id. That meaning lives only in comments and repeated strings.

I'll compare against a single named invalid-id constant in a PlayerIDStrings holder in every one of these spots, GolfTurnConfig included. Changing only some of them would leave the places disagreeing. The constant must keep the value "0", so behaviour stays identical. I'd also grep for other remaining "0" player-id comparisons. A test should pin down that a player with id "0" whose turn it is never becomes currentGolfer. It should also check that such a player appears in AllPlayers but not in Players.